The dependency-resolver tests define their own small disposable class just to check that a scope disposes the transient components it resolved. That duplicates a disposable test type the container tests probably already have. The scope-disposal test should reuse the shared type, so there is one disposable test fixture and less duplicated code to maintain.

The test DependencyScopeReleasesTheTransientComponentsItResolved registers a nested Note class that implements IDisposable and records a Disposed flag. It resolves a Note through Configuration.DependencyResolver.BeginScope(), leaves the using block, and asserts the flag. I expect ObjectContainerTests.Greeter to offer the same public Disposed flag, so I will point the test at that type instead and delete Note. I still need to confirm that Greeter is public, disposable and exposes Disposed. Once Note is gone, nothing in this file uses the System namespace, so that using directive goes too.

Greeter is probably registered by other tests under its own names, so I register it here as "scopeGreeter" to avoid colliding with them in the shared current container. The resolution is by type, so I should check which registration GetService(typeof(Greeter)) returns when there are several. The test must still prove that disposing the scope disposes the transient instance it handed out.